Pooled particles keep the shape and radius from their previous use. A particle that was a fireworks line, or a circle, can come back looking wrong when reused. Every reused particle should take exactly the shape and size the new request asks for.

When a particle dies, the manager puts it on the `inActiveParticles` stack, and `CreateParticle` hands it back out. The reuse path probably resets only some fields, so `shape` and `radius` carry over. A particle last used by `CreateFireworks`, or created with a radius, still has that look when a plain request reuses it. Bullets have the same kind of problem: the bullet pool resets `timeAlive` but keeps the old rigid-body velocity, which is why that path now zeroes it. I want the particle path to behave the same way, so I will set shape and radius on every create rather than trying to clear them when a particle dies.

The test should cycle one pooled instance through three uses. First it becomes a fireworks particle. Next it is a circle created with radius 0.3, which must read as Circle with radius 0.3. Last it is a plain call, which must read as Pixel with radius 0. The circle step and the plain step also check that the same object is reused.